The TypeScript debugger misbehaves around startup and pausing. Adding or removing a breakpoint before the session has started tries to reach the inspector too early. If the script fails to compile, or attaching to the debug port throws, the script run can be left waiting for a debugger that never arrives, and the failure never reaches the UI. Every pause raises "debugging started" again, not only the first one. The call stack also marks the wrong frame as the top frame. Startup failures should surface cleanly, and pause and stack information should be correct.

Today AddBreakpointAsync and RemoveBreakpointAsync always call their Impl methods once they are past the early-return checks. Before the session exists there is nothing to send those calls to. The startup comment already says breakpoints get sent later by SetBreakpointsOnAttach, so I only need to guard both calls with IsStarted and let the stored set be replayed on attach. I still need to confirm that the list is updated before the guard, so nothing is lost.

In the start path, the CompileFailed early return leaves ScriptRun.WaitForDebuggerOnStart as it was. The run could then block waiting for an attach that will not come, so I clear the flag there. Attach(DebugPort) is awaited with no handling, so an exception escapes after State has already been set to Starting. I wrap that call. In the catch I dispose the session and null it, clear WaitForDebuggerOnStart, reset State to NotStarted, and raise DebuggerErrorOccurred with the exception. That way the host hears about the failure instead of seeing a debugger stuck in Starting. Rethrowing instead would make every caller handle it, and this class already reports problems through an error event.

In the paused handler, the default branch raises DebuggingStarted on every pause. I capture whether State was Starting before setting it to Stopped, and raise the event only in that case. For stack frames, IsTop compares input.Length with index + 1 after index++, so it marks the second-from-bottom frame, or nothing. The first frame from the inspector is the top one, so IsTop should be index == 1 after the increment.

Tests should cover these cases:
- A breakpoint added before start is not sent, but is sent on attach.
- An attach failure raises the error event and leaves State at NotStarted.
- A second pause does not raise DebuggingStarted again.
- Only the first frame reports IsTop.